The portal client factory cannot hand out an advanced submission client made with explicit job settings and an events listener, unlike what the submission factory contract expects. Portal callers should get a working client for that call, behaving like the ordinary portal submission client.

Right now the portal factory builds a PortalSubmissionClient from portalService, the given jobCallbacks and ClientPollingDefaults in CreateSubmissionClient, and it also offers CreateTestingClient. The submission factory interface declares CreateAdvancedSubmissionClient overloads, including the one taking JobSettings and an IClientJobEventsListener. The portal factory does not override that one, so portal callers cannot get an advanced client from it. On the portal submission path the job settings are never read, so an advanced client needs nothing beyond what the plain client already has.

I will override that overload, delegate to CreateSubmissionClient(jobCallbacks) and cast the result to ISubmissionClientAdvanced. That keeps client construction in one place instead of repeating it as the native factory does. The cast only succeeds if PortalSubmissionClient implements ISubmissionClientAdvanced, so I have to confirm that first. If it does not, the call fails at runtime with an InvalidCastException. The jobSettings argument is deliberately ignored, and the doc comment says so. I still need to check whether the settings-only and ClientJobEvents overloads route through this one in the base class. A test should check three things: the returned object is an ISubmissionClientAdvanced, the listener receives job events, and passing any JobSettings, even null, works.